In the pet explore newbie guide, the local variable holding the object found as "exploreButton" has a name that is unclear and unrelated to what it holds. Readers of the tutorial code should be able to tell at a glance which button is being handled. Rename it to match the object it refers to. Behavior must not change.

Inside the map click handler of FWNewbieGuideOfPetExplore, the code unhooks onMapClick, destroys the arrow and looks up the object named "exploreButton". It stores the result in a local called btnTekoki. That name is unclear and does not describe the object, so anyone reading the guide flow has to trace the Find call to learn what it is. From there the local is null-checked and used to place an arrow with ShowArrow, passed to SetOtherCanNotClick, and given an onClick delegate through UIEventListener.Get.

I am naming the local exploreButton, the same as the string passed to GameObject.Find, so the name and the lookup match. A btn-prefixed name would also work, but reusing the object name reads most directly. The rename only needs to touch the declaration, the null check and the three uses in this block. No behavior changes and no other file refers to this local. Nothing new needs a test; the guide step should still show the arrow on the explore button and react to its click as it does now.